When a crate is opened, the reward panels in the box screen are supposed to fade in one after another. Only the first panel fades. Later money or gun panels pop up at full opacity, because the fade progress carries over from earlier panels. Each reward should get its own fade-in.

In BoxHolder, the money-part and gun-part branches each run a loop that adds 0.01 to `i` while `i < 1f` and set the widget alpha to `Mathf.Lerp(0f, 1f, i)`. Nothing sets `i` back to zero before these loops. After the first fade finishes, `i` stays at or above 1, so every later panel skips its loop and appears at whatever alpha it already had. I will set `i = 0f` right before each loop. That is simpler than creating a fresh local in each branch and leaves the rest of the coroutine alone.

Now that each panel really fades, the reward sequence takes longer. The fixed waits in the tutorial, shop and daily-store tests will probably be too short and need raising. In the tutorial flow I will give the crate-open step and the first two taps on UI_box01/_bg more time. The shop test should also assert that the moneypart and gunpart alpha is mid-fade, somewhere between 0.1 and 0.9, shortly after each panel appears.